Repeating timers created through IntervalEx treat their interval inconsistently with their initial delay. The delay is read as seconds, but the interval is read as milliseconds, so an interval of 1.5 fires roughly every millisecond. Both values should be interpreted as seconds so repeating callbacks run at the intended pace.

Right now the method finds the first null slot in _timer up to MAX_COUNT and builds a Timer with tcb and param. The due time is (int)(timeSegs*1000), which converts seconds to milliseconds. The period is cast straight with (int)interval, so the same seconds value becomes a tiny millisecond period. A fractional interval such as 0.5 truncates to 0, and I need to check how Timer handles a period of 0. The float.MaxValue sentinel, which means no repeat and maps to -1, has to stay unchanged.

The smallest fix is to scale the interval by 1000 exactly as the delay already is, rather than reworking units elsewhere. Callers that have been passing millisecond values to compensate would now get periods 1000 times longer, so I should probably check the call sites. A test should confirm that an interval of 1.5 yields a 1500 ms period and that float.MaxValue still produces a one-shot timer.